Converting a feature's web.config fragment into web.config modifications breaks when a leaf element has no attributes. A common case is a `<clear />` inside `appSettings`. Such elements should come through as ensure-child-node modifications like any other leaf. Today they stop the whole conversion, so features that need to clear inherited settings cannot ship their web.config entries.

When the converter meets an EnsureChildNode leaf, it builds `modification.Name` as `localName[@attr='value']` from `element.FirstAttribute`. For `<clear />`, `FirstAttribute` is null, so building the name throws. I'll keep the attribute-based name when an attribute exists. When there is none, I'll fall back to the bare local name, so `<clear />` is named `clear`. Skipping such elements would silently drop configuration. A positional XPath would tie the name to sibling order, which probably differs from the target file, so I'm not using one.

One edge case remains. Several attribute-less siblings with the same name would share one name. That is probably acceptable, because elements like `clear` are meant to be unique under their parent.

For the test, I'll put `<clear />` ahead of the existing `add` in the `appSettings` of `FeatureWebConfig`. It should then assert an EnsureChildNode named `clear` at path `configuration/appSettings`. The existing assertion for `add[@key='A']` and its value must still pass, which confirms the attribute-based naming is unchanged.